The "next" commands for the orange, red and reader (Belegleser) payment slips use unclear local names: the banking service instance is called "ba", and the completion result is called "result2" even though no first result exists in that method. This makes the code harder to read and review, and the same names are copied across the sibling commands. I want these names to be descriptive and consistent across the payment-slip commands, with no change in behaviour.

In the orange slip command, the background step creates an ELNOVAN.CP.Banking.Banking instance held in "ba". It calls FindAnyZahlungsverbindung with the unformatted 9-character participant number and GetAllZahlungsverbindung, and only then writes the formatted number back to the payment. ExecuteAsyncCompleted takes e.Result as a NextCommandResult when e.Error is null, stores it in "result2", and passes it to InitPaymentAfterNext. The "2" suffix means nothing in that scope, and "ba" hides what the object is.

I rename "ba" to "banking" and "result2" to "result". In ExecuteAsyncCompleted, "result" does not clash with the result variable of the background method, because each is local to its own method. The comment that mentions the variable name must follow the rename so it does not point at a name that no longer exists. The red slip and Belegleser commands use the same pattern, so I rename them the same way in the same pass to keep the three consistent. That includes the null-conditional check in the red command and every InitPaymentAfterNext call and QrPayment access in the Belegleser branches.

This is only a rename. The order of the lookup calls, the unformatted-versus-formatted number handling and the EUR/CHF choice stay exactly as they are. The existing comment notes that "result" can be null and reaches InitPaymentAfterNext unchecked in the orange command. I leave that logic alone here, but how InitPaymentAfterNext handles null still needs a look separately. A compile and the existing tests for these commands should be enough to confirm that nothing changes in behaviour.